The constructor flags that mark "this handles employment-record (TD) data" have different names in different classes. Import_Efs_2026 uses aAllowImportTd, RawImport_Efs_2023 uses aAllowTd, and the root box and record classes use aIsTd alongside aIsLhota. Callers have to remember each variant. The naming should be consistent across the Efs_2023 importers and records, and behaviour should not change.

This document class builds its importers with named arguments. GetImporterToDocument passes aAllowImportTd: true to Import_Efs_2026, and GetRawImporterToDocument passes aAllowTd: true to RawImport_Efs_2023. The record classes already use aIsTd for the same idea, so I'm renaming the importer parameters to aIsTd. That matches the RootBox and RootRec constructors, which are also having their aIsLhota flag renamed to aIsOptions. The call sites here have to switch to aIsTd: true, and I'm updating the comment above the raw importer so it names aIsTd.

I'm renaming rather than adding overloads or aliases. Keeping both names would leave the same inconsistency in place. Because the arguments are named, every caller that uses the old names stops compiling until it is updated. That makes the rename easy to finish, though I still need to search the project for other uses of the old names. The value stays true, so imports should behave the same. A test only needs to confirm that both importers are still created with TD handling enabled.